When the SIP phone component is initialised more than once, each SIP manager event fires the client's handlers several times. One call state change then gets handled twice or more, for example on registration, offering, connect, disconnect, hold or end. Re-initialising should leave exactly one subscription per event, so each event is handled once however many times init runs.

The init routine hooks m_sipManager's events straight away, using += with OnRegisterState, the call events such as OnCallBegin, OnCallConnected and OnCallEnd, and OnCallerId. Nothing detaches those handlers first. If init runs again against the same m_sipManager instance, every handler is attached once more and fires once per init. I could guard init with an "already initialised" flag. But the code above the subscriptions probably has to run again on re-init, so the simplest fix is to unsubscribe every handler with -= just before the handlers are attached. In C#, removing a delegate that is not subscribed does nothing, so the first init is unaffected. Unsubscribing by method group also matches the handlers attached with new SIPManager.XxxDlg(...), because delegate equality compares the target and the method.

The list of removals has to match the subscription block exactly: all twelve handlers. Any event that gets a new handler later must be added to both places. If init can create a fresh m_sipManager, the old instance probably keeps its handlers. That still needs a look. A test should call init twice and check that each raised event reaches its handler only once.